The first-launch copy of the bundled SQLite database from app assets is fragile. The streams are not disposed if something fails partway. An interrupted copy leaves a partial database file at the final path, and later launches treat it as valid and never recopy it. The copy should only ever produce a complete database file.

Today the method checks File.Exists(dbPath). If the file is missing, it opens the asset stream and a FileStream on dbPath with FileMode.OpenOrCreate, copies in chunks, and then flushes and closes both. If Read or Write throws, neither stream is closed. Worse, whatever bytes were written stay at dbPath. On the next start File.Exists returns true, so the truncated database gets used forever. OpenOrCreate also keeps any stale tail left in an existing file.

I'll write to dbPath + ".tmp" with FileMode.Create, which truncates leftovers from an earlier failed attempt. Both streams become using declarations so they are released on exceptions. After the explicit Close calls, File.Move renames the temp file onto dbPath, so the final path exists only once the copy has finished. The explicit Close calls must stay before the move, because the using scope only ends after the move. Alongside this, the data classes that open ECLibrarySQLiteConnection should dispose it, and other stream leaks in the project should be fixed the same way. A test should pin down that a stale .tmp file does not break the copy and that an interrupted copy leaves no file at dbPath.